The config-planning code that builds the updated file contents has temporary locals that are each used once. In the ZCode desktop branch, `document` is only there to be type-checked, and `output` is only there to be returned. This makes a short method harder to read. The goal is to tighten it without changing behaviour: the same error on non-object JSON, the same merge, and the same bytes written.

Right now, when the target is ZCode desktop and the file name is config.json, the code puts `root ?? new JsonObject()` into `document`. It then pattern-matches that into `desktop`, throws a SetupException if it is not a JSON object, merges through DesktopSetup.MergeZCode, and uses `desktop` as the result. Every other case goes through Setup.MergeDocument. After that, the formatted text plus a trailing newline is encoded to `output`, and `output` is passed straight into the ConfigPlan constructor. Neither local is used again, so I can inline both.

I will put the null-coalescing expression directly into the `is not JsonObject desktop` pattern, in parentheses so precedence stays the same. I will also build the UTF-8 bytes inside the constructor call. The null-root case still produces an empty object. A non-object root still throws the same message. The catch clause for JsonException and DecoderFallbackException still covers the same statements. Existing tests should still pass unchanged. It is worth checking that one covers a null root and one covers an array root for the desktop config.